The eight event handler delegates for the imaging control (DeviceLost, ImageAvailable, MouseDown, MouseMove, MouseUp, OnHScroll, OnVScroll and OverlayUpdate) are all flagged as hidden type-library types. Users must name these delegate types to subscribe to the control's events, for example to handle ImageAvailable or OverlayUpdate. The hidden flag makes them awkward to find and use from tools that respect it. The delegates should be ordinary public, discoverable types. They should stay out of COM exposure, and the event wiring on the control should keep working.

Right now each of the eight `_IICImagingControlEvents_*EventHandler` delegates carries two attributes: `ComVisibleAttribute(false)` and `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. On the OverlayUpdate handler the two appear in the opposite order, but the effect is the same. The delegate signatures are what callers depend on. ImageAvailable takes an int buffer index. The mouse handlers take button, shift and two short coordinates. The scroll handlers take two ints. OverlayUpdate takes an `OverlayBitmap` and two doubles. None of that needs to change.

The trouble is that FHidden marks something as plumbing. That is the wrong signal for a delegate a user has to spell out when attaching a handler. The part that really is plumbing is the event source interface the control exposes. That is `_IICImagingControlEvents_Event`, which declares the eight events, points at `_IICImagingControlEvents` and its event provider through `ComEventInterface`, and is itself marked `ComVisible(false)` and `TypeLibType(FHidden)`. The `ICImagingControl` coclass interface inherits from it, and that is where users actually meet the events. So the hidden flag belongs on the event interface, not on the delegate types used in its event signatures.

I'm keeping `ComVisibleAttribute(false)` on every delegate. These types exist only for managed subscribers and should not be exported to COM. Dropping FHidden alone changes discoverability, not COM exposure. I considered renaming the delegates to friendlier names or wrapping them in new public types. I reject both: the names are already referenced from the event declarations on `_IICImagingControlEvents_Event` and from the explicit event implementations on `_IICImagingControlEvents_EventProvider`. Renaming would ripple through all of them and break existing user code that already names these types. Removing one attribute per delegate is the smallest change that fixes the visibility.

The other pieces travel with this. The event interface, the event provider's explicit add/remove accessors for each of the eight events, and the coclass interface `ICImagingControl` all have to agree on the same delegate types. I should check that every event name and delegate pairing in the interface matches the provider. I also need to confirm that nothing else in the project relies on the delegates being hidden, for example a tool or generator filtering on `TypeLibTypeAttribute`. That still needs a look.

A test should use reflection on all eight delegate types. It should assert that none carries a `TypeLibTypeAttribute` and that each still carries `ComVisibleAttribute` with false. Their Invoke signatures should be unchanged, including the short coordinates on the mouse handlers and the `OverlayBitmap` parameter on OverlayUpdate. The test should also assert the contrast: `_IICImagingControlEvents_Event` does carry `TypeLibType(FHidden)`. Finally, a compile-level check should subscribe a handler of each delegate type to the corresponding event through the `ICImagingControl` interface. That pins down that the public surface users depend on lines up end to end.